The game's UI tests are labelled with job numbers: "// Job 12", "Job 14: …", "Jobs 25-31" in class summaries, and prefixes like Job25_ in test method names. Those numbers point to an outside work list that the test suite doesn't carry. To anyone reading the tests now they mean nothing, and they clutter comments that could say what is under test. Please remove the job references across the test files. Where a comment also explains behaviour, keep that explanation as a plain sentence. The tests should read on their own terms.

In this test file, most [Fact] methods carry a comment naming a job number: "Job 12" over UnfurledSailMovesTheShipAndTheStickTurnsIt, "Job 13" over the port discovery test, "Job 16", "Job 18", "Job 19", and so on. Some of those comments add a clause after the number. One says the Target button picks a foe and the Untarget button lets it go. Another says an empty slot is passed over. A third says a hit tags the captain before the town yields its loot. The method names already describe each scenario well, for example SunkShipRespawnsRepairedAtAFriendlyPort. So a bare job number adds nothing a reader can act on.

My plan is to drop every bare "Job N" comment outright, including "Job 18: the skip", since the skip test's name already says it. Where a comment has real content after the number, I strip the prefix and capitalise what remains, so the sentence stands alone. I won't invent new comments for tests that never had one beyond the number. That would be scope creep, and the names already do the job.

This is one part of a wider sweep, and the rest has to match or the job numbers will survive elsewhere. The menu test summary mentions "jobs 2-11". A helper doc mentions "job 22". The land and town test classes say "Jobs 32-33" and "Jobs 25-31". A comment in the TownJobTests setup refers to "the trial nag (job 19)". Beyond comments, method names such as Job25_ChoosesAMarketAndOpensIt and Job32_ExploresAnIsland carry the prefix too, so those become ChoosesAMarketAndOpensIt, ExploresAnIsland and so on. Renaming test methods changes their names in test runner output, and any filters written against the old names would stop matching. That is probably acceptable here, but anything that filters on "Job" is worth a quick look. I also need to check that no two renamed methods in the same class end up with the same name.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and every test is still discovered and passes under its new name. A grep for "Job" and "job" afterwards should find only identifiers like LandJobTests and TownJobTests, which are class names rather than numbered references.